Audit entries for calculation scheme edits are hard to tell apart from other audit entries. The scheme itself is logged with the generic post update, create and delete event types. Its extras, times, zones and roundings sublists reuse general-purpose data keys such as the Tillegg, Verdi, Sone and Avrunding families. Anyone reading or filtering the audit log cannot reliably see that an entry concerns a calculation scheme, or which part of it changed. Scheme changes should be recorded under their own event types and their own per-sublist keys. Each entry and each changed extra should also carry the scheme's identifying fields.

Today the scheme audit code builds one `AuditListChangeOptions` per sublist: extras, times, zones and roundings. It takes the original and modified cargo lists, falling back to an empty `RelationCargoList` when either cargo is null. It diffs them with `GetAuditChangesForList`. The resulting maps are merged through `DataMapsToAdd` into a single object change. That change is built with `AuditObjectChangeOptions(AuditEventType.PostUpdate, PostCreate, PostDelete)`, and passing null as the target records a deletion. The sublist keys are the broad `Tillegg`/`TilleggSlettet`/`TilleggLagtTil`, `Verdi*`, `Sone*` and `Avrunding*` values. The always-included keys are `BeregningsskjemaTilleggId` and `TilleggUkedagBitmap` for extras, and `Beregningsskjema` and `BeregnskjemaBeskrivelse` for the scheme.

The trouble is that none of these names say "calculation scheme". The event types are the generic post ones, and the data keys read like shared vocabulary. A viewer that filters or translates by event type or key cannot distinguish a scheme edit from any other entity using the same values. So I want dedicated identifiers. The event types become `CalculationSchemeUpdated`, `Created` and `Deleted`. Each sublist gets an Updated/Deleted/Created triple: `CalculationSchemeExtra*`, `CalculationSchemeTimes*`, `CalculationSchemeZones*` and `CalculationSchemeRounding*`. The always-included identity keys become `CalculationSchemeExtraNr` for extras and `CalculationSchemeId` plus `SchemeName` for the scheme. `TilleggUkedagBitmap` stays as it is, since it already identifies the weekday pattern of an extra.

I am only swapping identifiers, not restructuring how the diffs are computed. The existing pattern of per-list options merged into one object change works, and the null-fallback handling stays exactly as it is. Other audited areas are being moved to specific keys in the same way: calendar cycle days, wage type tables and the department alphanumeric key. So this keeps the scheme code consistent with them rather than inventing a new mechanism.

One thing needs care: the argument order. In this file the list options are passed as updated, deleted, created, matching the old slot usage. The calendar and wage type callers pass updated, created, deleted. The object options here go updated, created, deleted, while the wage type object options go created, deleted, change. I keep the existing slot order for each call. Before finishing, I still need to check it against the constructor signatures so that deletions are not labelled as additions.

Other things need a look too. The new enum members must exist in `AuditLogDataKey` and `AuditEventType`, and they probably need display translations. The audit viewer's translation switch may need cases for them. Old entries already stored under the previous keys should probably keep displaying, so I need to check whether the old members can be dropped or must remain.

A test should cover an update, a create and a delete. An update that edits one extra should produce an entry with the scheme-updated event type, and the extra-updated key should carry the extra number and weekday bitmap even though they are unchanged. Adding or removing a time, zone or rounding should land under that sublist's created or deleted key. Passing a null target should yield the scheme-deleted event type, with the scheme id and name present. A null original or modified cargo should still diff cleanly against an empty list.